The context-menu setup code in the model tree window sets menu item visibility and enabled state with redundant boolean forms: comparisons against true, ternaries that yield true or false, and ternaries that return a flag or false. These are harder to read than they need to be and sit oddly beside the plain && and || expressions around them. I want these expressions rewritten in the plain style the rest of the code uses. Which menu items are visible or enabled in any situation must not change. This is a readability cleanup and nothing more.

The menu-configuration code sets item states with several awkward boolean expressions. reloadBranchToolStripMenuItem.Visible uses "true == bClass || bModel". addNewUMLElementToolStripMenuItem and newDiagramToolStripMenuItem use "bModel || bClass ? true : false". The four team-server items use "bModel ? bTeamServer : false": miTFSImportWorkItems, manageTFSQueriesToolStripMenuItem, miSynchronizeWorkItemsToolStripMenuItem and manageMappedFieldsToolStripMenuItem. In the version-control enabling code, checkInBranchToolStripMenuItem.Enabled includes "(true == bUsesVC)". Nearby lines such as addNewPackageToolStripMenuItem.Visible and versionControlToolStripMenuItem.Visible already use plain && and ||, so these stand out.

Each rewrite has to keep its exact meaning, so I check precedence. In C#, == binds tighter than ||, so "true == bClass || bModel" is "(true == bClass) || bModel", which is "bClass || bModel". The conditional operator binds looser than ||, so "bModel || bClass ? true : false" is "(bModel || bClass) ? true : false", which is just "bModel || bClass". "bModel ? bTeamServer : false" is true only when both flags are true, so it equals "bModel && bTeamServer". Short-circuiting changes nothing because every operand is a plain local bool with no side effects. "(true == bUsesVC)" reduces to bUsesVC. That equivalence depends on bUsesVC being a plain bool and not a nullable bool. I think it is a bool, but I still need to check its declaration, because a comparison with a nullable bool compiles differently.

I am not going to restructure these assignments, for example by grouping the team-server items behind one computed flag. That would be a bigger edit for little gain, and keeping the same one-line shape keeps the cleanup easy to review. The comments above the reload and work-item lines still describe the behaviour correctly, so they stay as they are. The two reworked add-menu lines sit in tab-indented lines among space-indented ones. I will leave the indentation alone so the change stays limited to the expressions. Nothing outside these assignments needs to change.

A test, if the menu setup can be driven in tests, should pin down the truth tables. The reload-branch item should show for a class or a model node. The add-element and new-diagram items should show for model or class nodes only. The four work-item items should show only when the node is a model and team server support is present. Check-in-branch should be enabled only when the configure permission is held, version control is in use, and the repository is not offline. Running the menu setup for each combination of flags before and after the rewrite should give identical states.